Players' fight power, level and VIP level are non-negative, and elsewhere they are probably carried as unsigned values. The friend-relation conversion still reads them into signed 32-bit fields, which is inconsistent and truncates large fight power values. All three should be unsigned throughout the friend and chat property types.

Today the implicit conversion from ReceiveDataFriendRelationProperty to FriendRelationProperty casts FightPower, PlayerLevel and VipLevel to Int32. Fight power can grow large, and these are among the player stats here still typed as signed. Other ids in the same struct, such as ServantTemplateID, are already unsigned. The fix is to declare those three fields as UInt32 in FriendRelationProperty and to cast to UInt32 in the conversion. RenQi and the Tili send and receive states stay Int32. They look like counters or state flags that may need signed values, so I leave them alone.

Changing only this file would not compile once the struct fields change, so the struct and the conversion have to change together. The same stats should change in ChatBannedProperty, FriendApplyProperty and FindFriendProperty, along with their receive-data conversions. Any UI or sorting code that compares or subtracts these values as ints still needs a look, because unsigned subtraction can wrap. A test should convert a node whose fight power is above Int32.MaxValue and check that the value comes through intact.